The generated ApplicationDeploymentParameters entity in the EntityNs schema namespace does not take part in validation the way the other generated schema classes do. Its explicit ErrorMap property is never given a value, and the class does not declare IValidatable or IValidatableInternal. Its Avro usings could also bind to the wrong namespace. It should validate like its siblings and resolve Avro unambiguously, so that validation callers get a usable error map rather than a null one.

Right now ApplicationDeploymentParameters implements only IEquatable and ICommonEntity. It still carries an explicit IValidatableInternal.ErrorMap with a bare getter. Nothing in the class assigns it, so anything reading the map through the interface gets null. The class does not list IValidatableInternal among its interfaces, and that explicit member probably needs a second look too. The other generated classes in this batch (OsUpdateTouch, ProductCreate, AssetUpdate, OsUpdateUpdate) are moving to the same shape: they declare IValidatable and IValidatableInternal, and ErrorMap gets a property initializer that creates a new Dictionary<string, object>. I'm doing the same here so the entity matches them, rather than assigning the map in a constructor or making it lazily created. An initializer keeps a getter-only property with no setter and needs no constructor changes.

The usings also change to global::Avro and global::Avro.Specific. We are inside the LanvaRen.UEM.SchemaRegistry namespaces, so a plain Avro could bind to a nested namespace of that name if one exists. That is probably why the sibling files are switching as well. IValidatable should resolve through the enclosing namespace, but I still need to check that Validate is implemented for this class. A test should confirm that a fresh instance exposes a non-null, empty ErrorMap through IValidatableInternal, and that each instance gets its own dictionary.